The barcode layout code for EAN-13, EAN-8 and the shared EAN/UPC add-on path records cursor positions (add-on start and end, left and right data group bounds, symbol end) through accessors on the render state whose names, like dzu, eaa or eaf, say nothing about what they hold. Reading or changing the guard and label alignment logic means guessing which position each call touches. The render state should expose these positions under descriptive names, every caller should use them, and the opaque forms should go away. Rendered output must stay exactly the same.

Right now the layout methods in EanUpcBase, Ean13Barcode and Ean8Barcode store positions with calls such as dzy(GetCursorX()) after the left guard, eaa and eac around the centre guard, eae before the right guard and eag after it. The add-on routine in EanUpcBase brackets its work with dzu and dzw. In the 2D composite branch each of the seven positions is read back through a getter (eab, dzz, dzx, eaf, ead, dzv, dzt) and written again shifted by offsetX. The code comments already explain what these points mean. The names do not, so the comments are the only guide.

BarCollection already has readable getters for most of these fields, including GetRightDataEnd and GetSymbolEnd, next to the opaque pairs that return the same fields. I will give it descriptive setters for leftDataStart, leftDataEnd, rightDataStart, rightDataEnd and symbolEnd, plus a getter and setter pair for firstStart and firstEnd. Then I will drop the dz and ea accessors and the old dzr and dzs aliases for the bar list and size. This is better than adding new names on top of the old ones, which would leave two ways to reach each field. Removing the opaque forms means the compiler finds every remaining caller.

The part that needs care is the pairing. In the opaque scheme a setter and its getter belong to the same field, but nothing in the names shows which: eac goes with eab (rightDataStart), eaa with dzz (leftDataEnd), dzy with dzx (leftDataStart), eag with eaf (symbolEnd), eae with ead (rightDataEnd), dzw with dzv (firstEnd), dzu with dzt (firstStart). I will check each mapping against the BarCollection bodies rather than trust the order of the calls. A swapped pair would still compile but would shift or overwrite the wrong position, and the labels and guards would then sit in the wrong place. The offsetX line in each 2D branch also reads the symbol end, so eaf becomes GetSymbolEnd there too. The order of the seven shift lines stays the same, because each one reads and writes only its own field.

EAN-13 and EAN-8 repeat the same composite branch almost line for line. I am only renaming calls here and not merging that code, so any difference in behaviour between the two stays where it is. Other subclasses of EanUpcBase, such as DigitExpander and UpcEanBarcode, call the same accessors and also use dzr and dzs, so they have to move in the same step. Their AddOnValidator calls change in the same pass. Any other users of BarCollection probably need a look as well, since the old members will be gone and the build will flag them.

For edge cases, the set calls sit inside conditionals for extended guard bars, for index 6 in EAN-13 and index 3 in EAN-8, and behind the supplement check. The rename keeps each call inside the same branch, so which positions get recorded in each mode does not change. The add-on path still sets firstStart before the loop and firstEnd after it, with the saved guard bar height restored afterwards as before.

A test should render EAN-13 and EAN-8 with and without extended guard bars, with a supplement, and in composite mode. It should then check that the bar rectangles and all seven stored positions match what the current code produces. In composite mode it should confirm that every position, including firstStart and firstEnd, moves by the same offsetX. That test catches a mismatched getter and setter pair, which the compiler cannot.